Several source files in the WebMes_L8 project carry using directives they no longer need, starting with a class in the WebMes_L8.Configurations namespace. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. The headers should list only the namespaces that are actually used, and behaviour must not change.

The file in the WebMes_L8.Configurations namespace imports a long set of namespaces. These include Maticsoft.DBUtility, WebMes_L8.Core.Reids, WebMes_L8.Core.Websocket, the Systems entity and view-model namespaces, the RD_WorkStation and STF database entities, WebMes_L8.Infrastructure.User and WebMes_L8.Options. As far as I can tell the class body references nothing from them, so they are probably leftovers from earlier code. I will drop only those. I keep the ones I can tie to real usage: the ASP.NET Core, logging, options and Newtonsoft usings, Core, ViewModel, Enum, unitOfWork and Utils.

ParamHelper in WebMes_L8.Utils gets the same cleanup, including the Enums alias. So does the startup file, with its Interfaces, ICommon, ILogin and Core.Extension usings. Before removing any directive, I still need to check that no extension method depends on it, because extension methods resolve silently through usings. I also need to check that no type name becomes ambiguous and that nothing relies on the Enums alias. The test is a clean build with no new errors, and the existing behaviour is unchanged.